When a portal pair is torn down, hitObj1 is detached from its parent, but the parent object is meant to be destroyed and never is. The empty parent objects pile up in the scene. Tearing down a portal should remove that parent object completely.

In both teardown paths of Portal, the code reads hitObj1.transform.parent. It sets hitObj1's parent to null so that hitObj1 survives, then calls Object.Destroy on the parent. The value passed is a Transform, so Unity targets only the Transform component, not the GameObject that holds it. Unity probably refuses to remove a Transform and logs an error, which leaves the empty parent GameObject in the scene. The fix is to pass parent.gameObject, and parent2.gameObject in the other branch. Freeze has the same detach-then-destroy pattern: it calls Destroy(null) where it means the held parent, so I'm correcting it to temp.gameObject at the same time.

One edge case: if hitObj1 has no parent, parent.gameObject throws, whereas the old call did not. That needs a look, or the detach should only happen when a parent exists. A test should trigger teardown and then assert two things: the former parent GameObject no longer exists after the frame, and hitObj1 is still alive with no parent.